Several Preprocessor view models still refer to old member names of the element-geometry and extrusion-definition enums, which now use names like Geometry3D, Geometry2D, SurfaceId and SurfaceNumber. The solid-availability check and the two surface-field visibility rules in this view model need to use the current names so the project builds and these checks keep working.

Right now, when _targetGmType is GmObjectType.Solid, the availability check looks for any element type whose GeometryType is ElementGeometryType.Extrusion. The two surface-field visibility getters collapse unless SelectedExtrusionDefinition equals FEMeshExtrusionDefinition.Surface or LocalSurface. Other view models are switching to the new names (Geometry3D, Geometry2D, GeometryPointSpring and others), so the enums themselves have probably been renamed. These references then no longer match. I could add the old names back as enum aliases. But duplicate values would probably make switches and any serialized values ambiguous, so I am updating the call sites instead.

The mapping needs care. For the solid check I use Geometry3D, since a solid target needs a 3D element type; I still need to confirm that this matches what Extrusion meant. The global surface field maps to SurfaceId and the local one to SurfaceNumber, and the comments there still describe global and local modes, so I want to check that pairing against the enum before relying on it. Other uses of Surface and LocalSurface across the project still need a look. Tests should pin down three things: the Solid target reports true when a Geometry3D element type exists, SurfaceId shows only the first field, and SurfaceNumber shows only the second, with every other mode collapsing both.